The end-to-end tests drive the game's screens through a player harness. Several tests tap header buttons right away, assuming the main menu is already up and settled. Only the gifts test waits for the main menu, and only before its deep link. When an earlier test leaves a screen going, or the menu is still animating, those taps can miss and the tests fail at random. Every test that starts from the header should first wait for a settled main menu. A new test is also wanted for the XP leaderboard (job 38), which has no coverage today.

Right now BlockListBlocksAndUnblocksByName, GiftsAskForFacebookAndAreEmptyWithoutIt and GooglePlayScreensWantASignIn tap HeaderViewModel buttons as their first act. They assume the previous test left the game on the main menu with nothing moving. The gifts test is the only one that waits, and only midway, before sending "deeplink dice://game/gifts". It waits inline with player.Until, checking that player.Look() contains "== MainMenuViewModel" and "CurrentViewTransitioning = False". The tests share players, so order and timing decide whether a header tap lands. That is brittle.

I'll pull that wait out into a private static helper, MainMenu(Player). I'll call it at the start of each test that begins from the header, and in the gifts test before the deep link. I'll also make the check stricter. Contains "== MainMenuViewModel" might still match if the menu shows in the dump underneath another screen (probably, while a sub-screen is on top). StartsWith is the better test, because it means the main menu is what the dump begins with. I'll read player.Look() once per poll into a local, so both conditions judge the same snapshot. Today they take two separate looks that could disagree. I'm keeping Until with a label, not a fixed sleep or retrying taps, because Until already polls to a condition and reports what it waited for.

The new XpLeaderboardRanksThePlayers test for job 38 starts the same way. It opens ShowStats, then StatsXPLevelViewModel's OpenLeaderboard, and polls the StatsLeaderboardViewModel dump until DeviceUser shows UserId=1. Then it checks the global list. It should have two entries: user 1 at rank 1 and user 2 at rank 2, both with score 0. It also checks two nearby entries and HasMoreGlobal = True. Next it taps LoadMoreGlobal. The page past the end only goes out with the next high-priority request, so the test sends "credit BonusRoll 1" to push one out. It then waits for HasMoreGlobal = False.

After that it toggles to the buddies' list and waits for IsGlobalList = False. Without Facebook it expects BuddiesEntries = [0], with EmptyGlobalCells as the next line, and EmptyBuddyCells = [7] as placeholders. Finally it navigates back twice, which leaves the game on the main menu for whichever test runs next. That fits the helper's promise.

There are some edge cases. The score of 0 and the ranks depend on which user ids the harness assigns, and on no XP being earned earlier in the shared session. I should check that the test order and the harness keep that true. I'm asserting on exact newline and indent layout of the dump, so any formatting change breaks these tests loudly, which I accept. The credit must really count as high priority, or the wait for HasMoreGlobal = False will time out. I still need to confirm that in the request queue code. Polling into a captured local (board) lets me assert on the very dump that met the condition, without looking again.

What the tests should pin down: each header-driven test starts only from a settled main menu. The leaderboard shows both players in order, the paging ends after the extra page, and the buddies' list falls back to placeholders without Facebook. The gifts test keeps asserting that "/aid/send" never reaches the server log.